Two local variables in the news detail view have misleading names. The spannable string that shows the gallery icon and the photo count is called `photosCountTest`, as if it were leftover test code. The shared colour built from the primary colour is called `backgroundColorHex`, although it is neither a hex string nor, as far as the page style call suggests, a background colour. The names should say what the values actually are, so that later readers don't misread the code. Behaviour must stay exactly the same.

The photo-count block builds the text from three leading spaces, the count and the localized "photos" word. It wraps that in a SpannableString and puts an ImageSpan over index 0 to 1, so the first space is drawn as the gallery icon. Then it assigns the result to `textViewPhotosCount.TextFormatted`. The variable holding it is `photosCountTest`, which reads like a typo or a scratch name next to `photosCountText`. I'll call it `photosCountSpannable`, because the name has to tell it apart from the plain text it wraps. Further down, the primary colour's channels are scaled from 0–255 into 0..1 floats and passed to `GalneVel.Shared.Color.FromRgb`. That value is not a hex string. It goes to `News.GetStyle` as its first argument, and it is probably used for links in the HTML style block, so `linkColor` fits better. I should still confirm what `GetStyle` does with that parameter before settling on the name.

This is a pure rename of locals, with no changes to the calls, the span range, the format string or the Spanish and right-to-left flags. I'm not restructuring anything, for example by pulling the spannable-building into a helper shared with the other adapter that does the same icon trick. That would widen the change beyond naming. The related view holders get the same treatment separately, where vague names like `string1` become `photosCountText`.

Each renamed local only has to be updated at its own uses, the SetSpan call and the TextFormatted assignment for the spannable, and the GetStyle argument for the colour. The existing comments describe the behaviour, not the names, so they can stay. There is nothing new for a test to check. At most, a check that the photo-count text and the generated HTML style are unchanged would guard against an accidental edit.